The auto-update code still depends on the TELMEDOR_BaseVo assembly. Its callers also need named identifiers for the update channels: stable, beta, nightly, tests, and tests-only. These names double as each channel's folder name on the update server. The updater should build without that reference and offer those channel names itself, so callers stop hard-coding strings.

Right now Actualizador imports TELMEDOR_BaseVo, and the other projects changing alongside it are dropping stale references too. Among them, the Util files lose their DevExpress and QrCode usings, and the enums gain the members callers expect. The new TelmedorApp keeps a Publicacion string and points to Actualizador.ObtenerPublicacion, so the channel concept has to live in the updater. The simplest way is to drop the using and declare string constants on Actualizador: ESTABLE, BETA, NIGHTLY, PRUEBAS, SOLOPRUEBAS. Their values are lowercase and equal the server folder names, so one value serves as both the identifier and the path segment. I prefer this to an enum because it avoids a mapping step.

I still need to check that nothing else in Actualizador used a type from TELMEDOR_BaseVo. If something did, the build will show it. A test should check that each constant's value matches the server folder name exactly, including case.